When loading existing patient risk indicator associations fails partway through, the temporary ID table is left behind on the session. The drop only happens on the success path. A later load on the same service instance then tries to create a table with the same name and fails. The primary-key constraint on that table also uses a fixed name derived from the table name, so it can clash. A failed load should clean up after itself, so that the next load on the same instance starts fresh and can create its temporary table again.

Right now the service creates a temporary ID table, fills it, joins against it to load the associations, and then drops it. The drop only runs when every earlier step succeeded, and the comment says so outright: if something throws, the table stays until the session ends. The catch blocks, in both the sync and the async load paths, only log and rethrow. A failure in the middle therefore leaves `_temporaryTableName` existing on that connection. The next call's CREATE TABLE then collides with it. The primary-key constraint is named `PK_{_temporaryTableName}`, which is fixed per instance. Constraint names are probably scoped more widely than the temp table itself, so two sessions could also clash on that name.

I want a best-effort drop inside each catch block, before the rethrow. It must not replace the original exception. So I'll wrap it in its own try/catch, log any drop failure, and then let the original `throw;` continue. I'll put this in a small private helper that reuses `GetDropTemporaryIdTableCommand` and executes it through `GetDbCommandExecutionService().ExecuteNonQuery`. I'll use the sync call even on the async path, because it runs inside a catch and stays simple. Moving the drop into a finally would also fire on success after the explicit drop, and it would fail there because the table would already be gone. The catch-only approach keeps the success path untouched. For the constraint, I'll append `Guid.NewGuid():N` to the name, so every CREATE gets a distinct constraint name.

There are edge cases. The failure can happen before the table exists, for example in the CREATE itself. The drop then fails, gets logged, and is swallowed, and the original exception still surfaces. The transaction might also be doomed, so the drop could fail for that reason too. That is also just logged. The success-path comment needs rewording to say that the catch block handles cleanup.

The other temp-table services follow the same pattern: the Oz7 export, free-text comments, user statistics, and instrument-user associations. They get the same helper and the same constraint naming. A test should force a failure after the table is created, then call the load again on the same instance and expect it to succeed. It should also check that the original exception is what propagates when the drop itself fails.